The purchase-entry tests do not fill the item grid the way a user does. They add each grid row themselves and write values straight into it. So they cannot show whether a second or third line, typed into the blank line the form offers, is kept and saved. The store purchase, store GRN and dummy purchase tests each use a single product. They should enter several lines through the grid's cells and confirm that every line is posted: stock for each product, one detail row per line, and, for the dummy purchase, the correct receipt total.

Right now `EnterPurchase` and the store, GRN and dummy purchase tests call `NewLine` on `DgvItem` to get a row index, then use `Type` to put the code, quantity and rates into that row. Either the test or a helper creates the row, not the form, and the values are probably set directly on the cells rather than through an edit. So the tests prove that the posting code can read rows that already exist. They do not prove that a user, working down the grid, gets a fresh line after each product and that all of those lines reach the database. That gap matters most for multi-line bills, and today the store and dummy tests use only one product each.

I want the tests to type into cells the way a user does. I'll use a helper, `TypeCell`, that edits a given cell at a given row and column. It will probably live with the other shared helpers and need a look there. The row index is then whatever line the form shows: line 0 for the first product and line 1 for the next. I deliberately drop `NewLine` from these paths. If the form fails to offer a second line, the test should fail, not quietly create one.

The reload check in the edit test also changes. It currently skips `IsNewRow` and expects exactly the three codes. I'll compare every row instead and expect the three codes followed by one empty code. This pins down that exactly one blank line follows the loaded lines. One caveat: `Convert.ToString` of an empty cell gives "", so a DataGridView new row and a form-managed blank line both pass. What the check does catch is no trailing line, or more than one. Typing the quantity on line 1 and seeing `LblNet` go from 399 to 462 stays the same apart from using `TypeCell`.

For `StorePurchaseIsPostedToStock`, `StoreGrnIsPostedToStock` and `DummyPurchaseIsPostedAsAReceipt`, I add a second product B, made by `NewProduct(20)`, on line 1 with its own quantity. I also keep the bill number in a variable so I can query by it. The store purchase and GRN tests then check stock for both products, the dummy test checks A's quantity, and each test checks that the count of `RCTDET` rows joined to `RCTHEAD` on `RD_RHID=RH_ID` for that `RH_RN` is 2. That count catches both a lost line and a blank trailing line saved as an extra detail row. The dummy test also checks `RH_TOT` as 110: 3 at 10 plus 4 at 20 is 110 if the rate comes from each product. This confirms the header total covers both lines. I leave line 1 of the store purchase without a rate in column 4 so the product's default rate applies. That is an assumption about the form that I should confirm, since only A's `PM_PRT` and `RD_AMT` are asserted.

Edge cases I keep in mind: the blank line after the last product must not be posted or counted in totals, and the existing assertions on A must keep holding. Those are 12 in stock, `RD_AMT` of 132 and `PM_PRT` of 11 for the store purchase, 8 in stock for the GRN, and no `TRCTHEAD` row for the dummy bill. If any form's grid cannot produce its next line from typed input, the fix belongs in that form, which may change alongside this.

`EnterPurchase` is shared by other purchase tests, so switching it to `TypeCell` moves all of them onto the typed path together. I'll update its comment to say the lines are typed into the grid's cells.